The installer for the Pyramid web service has three problems. It can hang while registering ASP.NET 4 if aspnet_regiis writes a lot of output. The "unsupported IIS version" error shows the window title in the wrong field of the dialog. And with the standard IIS configuration selected, the user can start an install with an empty application name. Registration should always finish and report its output when it fails. Both dialogs should look right. A missing application name should be caught before anything is changed.

In InstallButton_Click the aspNetRegIis process redirects standard output and standard error. It starts the process and calls WaitForExit. Only when the exit code is non-zero does it read StandardOutput and then StandardError. If the child fills either pipe buffer, it blocks on its write while we block in WaitForExit, and the installer hangs. The fix is to drain both streams before waiting. Reading both synchronously one after the other can still deadlock if the child is blocked writing to the stream we are not reading yet. So I start StandardError.ReadToEndAsync first, then read StandardOutput to the end, then wait. On failure the dialog builds its details from the captured stdout text and the error task's Result. By then the error task has completed or is about to, since the process has exited.

The other ShowError calls take arguments in this order: instruction, content, details, caption, footer and owner. The IIS-version check passes "Installation av Pyramid webbtjänst" in the third slot, so the title text probably lands in the expandable details and the caption is empty. I move it to the fourth slot and pass an empty string for details, to match the other calls.

Before anything is installed, I check whether standardIisConfigurationRadioButton is checked. If it is and applicationNameBox is null, empty or whitespace, I show an error and return. This check sits before the try block and before the wait cursor is set, so the cursor needs no cleanup on that path. I read the radio button with IsChecked.Value, which assumes it is never in the indeterminate state; that still needs a look. A test should cover three things: a whitespace-only name is rejected, a failing aspnet_regiis with large output still returns, and its output reaches the dialog.